The scratch image viewer keeps its two drawing pens in fields named `p` and `m`. One draws the moving position line and the other the violet analysis marker. The names say nothing about which is which, so anyone reading the paint handlers or the menu handlers has to look back at the constructor to tell the two lines apart. I'd like the fields to have descriptive names so the paint code explains itself. Nothing should change in behaviour: same colours, widths, positions and HotPink/White toggling.

Right now `ScratchImageViewer` creates two `Pen` fields in its constructor. `p` is white, width 1, and draws the vertical line at `lineposition` in `ImagePanel_Paint`, `ScratchImage_Paint` and `ScratchRawImage_Paint`. `m` is violet, width 1, and draws the marker at `marker` whenever `displayMarker` is set. `p` also works as a mode indicator. `startAnalysisFromToolStripMenuItem_Click` turns it HotPink, and the mouse handler turns it back to White once the start point has been picked. With one-letter names, all of that is hard to follow.

The problem is only readability. The two fields are private, so renaming them touches only this class. I'll call them `linePen` and `markerPen`, after what each one draws. I'm leaving some things alone on purpose. I'm not putting the HotPink mode colour into its own field or property, which the colour swapping might suggest, and I'm not changing how the pens are created or disposed. Either would be a behaviour change, and this should be a pure rename. The other fields, `lineposition`, `marker` and `displayMarker`, already read fine. `marker` and `displayMarker` are public, so renaming them could break callers elsewhere.

Every reference has to move together. That means the constructor setup, the colour reset in the mouse handler, the three paint handlers and the menu click handler. The draw calls in `ImagePanel_Paint` use an offset of 3 and a `ScratchImage.Height + 104` extent. The ones in `ScratchImage_Paint` and `ScratchRawImage_Paint` use the raw position and `ScratchImage.Height`. All of those arguments stay exactly as they are. `ScratchRawImage_Paint` draws only the line pen, never the marker, and it stays that way. Because the fields are private, the compiler will catch any reference I miss in this file. I'll still check the designer partial for this class for any stray use of `p` or `m`, though that seems unlikely.

There's no logic to test, but a quick manual check is still worth doing. The white position line should still draw on all three surfaces. It should still turn HotPink after choosing "start analysis from", and go back to white after clicking on the image. The violet marker should then appear at the clicked X in both the panel and the scratch image. If tests exist for this viewer, they should confirm the pens keep their colours and widths, and that `StartAnalysisAt` is still set from `e.X` minus the converted `ScratchStartOffset`.